When the same business card table is enumerated a second time, RowIdx keeps counting up from where the first pass stopped: 0, 1, 2, then 3, 4, 5. Every pass over the table should number its rows from 0. That way re-sending or re-reading a table produces the same RowIdx values each time.

The business card table keeps `counter` as an instance field, initialised to 0 and never reset. GetEnumerator writes it into RowIdx for each BusinessCard, so it only starts at zero on the first enumeration. Any second pass over the same instance gives RowIdx values that carry on from the previous total. That can happen through a retry, or a consumer that enumerates twice. Whatever matches on RowIdx would then see shifted indices.

The smallest fix is to set `counter = 0` just before the foreach. A local variable would also work, but resetting the field keeps the existing uses of `counter` as they are. It also matches the same reset going into the sibling update tables: batch input, alerts, logging, credit queue, communications and the others. Those all need the same line plus corrected doc comments, and I update this file's summary to match. The iterator is lazy, so the reset runs on the first MoveNext of each pass. Two interleaved enumerations of one instance would still share the field, but that already holds today. A test should enumerate one three-item table twice and expect 0, 1, 2 both times.